The low-level path helpers that emit PDF curve operators (CurveToV, CurveToY and Bezier) have parameter names that have nothing to do with geometry, such as captionHandle, lastColor, filterSet and childFilter. A reader cannot tell which argument is which control point or end point, so a mix-up at a call site is easy to make and hard to spot. Rename the stream and coordinate parameters so they say what they are, both in this file and in the matching NETStandard helpers, without changing any output.

At present CurveToV, CurveToY and Bezier take a Stream named captionHandle and doubles named lastColor, filterSet, userDataCollection, line and so on. The bodies make clear what the values are. CurveToV and CurveToY write four numbers followed by "v" or "y". Bezier calls MoveTo with the first pair and CurveTo with the other six. The names simply don't match the semantics, and why they came out that way is unclear.

I'll rename the stream parameter to stream and name the coordinates after the PDF operators. For the "v" operator the first control point is the current point, so its operands are x2, y2, x3, y3. For the "y" operator the second control point equals the end point, so its operands are x1, y1, x3, y3. Bezier becomes x0/y0 for the start point and x1..y3 for the rest. That makes it obvious which points each operator leaves implicit. A comment would be an alternative, but names are better because they show at every call site and in IntelliSense.

The helpers in the other file have the same problem, so I rename them the same way. I only rename things; the order of values passed to WriteNumbers, MoveTo and CurveTo stays exactly as it is. Callers probably pass these arguments by position, but I should check for named arguments, since those would stop compiling. Other methods such as Line still use the odd names, and I'm leaving them for later. A test should check that each helper writes byte-for-byte the same operator text as before for a fixed set of inputs.